The null checks across the prosthetics code are hard to read. Nearly every Unity object comparison is wrapped in explicit casts, such as `(UnityEngine.Object)nb != (UnityEngine.Object)null` or `(Object)(object)limb == (Object)null`. Component access is also routed through `((Component)x)`. This makes simple conditions in the multiplayer retry loops and the Harmony patches long and easy to misread. I want these checks and accessors written in plain form, with behaviour unchanged: destroyed objects must still count as null, and pending network applies must still wait or expire exactly as they do now.

Each pending queue in GallanixMPBridge (_pendingApplies, _pendingEyeStates, _pendingEyeGones, _pendingBioSlots, _pendingMods, _pendingActives) walks its list. For each entry it looks up the NetBody through NetIdToNetBody and acts only when both the NetBody and its body are non-null. Otherwise the entry stays and waits. The code makes those checks by casting both sides to UnityEngine.Object, and the comment in the first loop says so explicitly. The same pattern appears in the isOwn comparison against PlayerCamera.main?.body and in the limb and ProstheticLimb checks in the mod and active loops. The patch classes repeat it with `(Object)(object)`, and they reach `transform` and `gameObject` through a `(Component)` cast.

The casts don't change anything as long as the static types already derive from UnityEngine.Object. When they do, C# resolves `==` and `!=` to Unity's overloaded operator without any cast. A destroyed object then still compares equal to null, which is the property the retry loops rely on. NetBody, Body, Limb, ProstheticLimb, Item and the patched instances are probably all MonoBehaviours, so I can drop the casts and keep identical semantics. Before I remove each cast, I need to confirm the compile-time type. If any variable is typed as an interface or as object, removing the cast would quietly switch to reference equality. Then a destroyed-but-not-collected object would pass the check and we would call into it. For the same reason, `limb.GetComponent<ProstheticLimb>()` and `limb.transform` work directly because Limb is a Component. The `(Component)` detour adds nothing.

I could instead centralise this in a helper such as an IsAlive extension. That adds a name for something the language already does, and the patches are short. Plain comparisons read most naturally to anyone who knows Unity. I'll keep the comment in the first loop but reword it so it credits Unity's overloaded comparison rather than the cast.

The `PlayerCamera.main?.body` case needs care. The null-conditional operator does a raw reference check on main, not Unity's check. That is true before and after, because the cast was applied to the result, not to main. After the change, both sides of `nb.body == PlayerCamera.main?.body` are still Body, so Unity's operator still decides the comparison. With no camera the right side is null and a resolved body is never own, as the existing comment says. The bounds check on limbIdx (non-negative and below limbs.Length) and the install-only requirement for a ProstheticLimb stay as they are. I'm touching only the null tests. In the patches, inverted forms like `!((Object)... == null)` become `!= null`, and I need to keep the logical sense exact there: the spider venom postfix should still act only when a ProstheticLimb is present, and Apply in the stonefruit state should still act only when active and the body is non-null.

The other files follow the same mechanical rewrite: the venom, copper jaw, hand sprite, dune trader, stonefruit, ground glass and bonesaw patches. I'll work through every remaining `(Object)(object)` and `(Component)` occurrence in the plugin rather than leave a mix of styles. Sound.Play calls and Object.Destroy take `__instance.gameObject` or `body.transform.position` directly.

A test should pin down that a NetBody destroyed but still in NetIdToNetBody keeps its pending entry waiting and doesn't apply. It should also check that a pending mod install with no ProstheticLimb is dropped after its deadline, and that isOwn is false when there is no main camera. For the patches, a limb without a ProstheticLimb must still take venom and glass damage as it does now, and only the scrap and titanium kinds should shatter glass.